When one result XML file in a restore walk fails to parse, the whole restore ends up with nothing scheduled, even though the other pages were fine. A single bad page should be skipped, and the items from every readable page should still be restored.

Today the walk sets totalPageCount to the number of XML files and flags a page as last only when currResultPageCount, which counts only pages that parse, reaches that total. One unreadable file keeps the count short, so no page is ever sent as last and the restore never gets scheduled. The test for this case currently asserts that ScheduledJobs stays empty. I could exclude failed files from the total up front, but failures only show up during parsing. So after the loop, if the counts differ, I lower totalPageCount to the parsed count and publish a null page flagged as last.

That means listeners must accept a null page marking the end. The restore side probably needs a look to confirm it handles this. OnResultPageFetch should also stop throwing when no listener is registered, so I'll invoke the publisher conditionally. On the restore side, PrepareForRestore should null its request on failure rather than leave it half-built. I'll rename the test and have it assert that the walk reports OverallRestoreJobStatus true. It should also check that the one good page schedules exactly one item, /shares/a.txt.